In the ball aiming code, the field that stores the pivot angle is named `angleTowardsPlanet`. The value actually points away from the planet the ball rests on, and the nearby comment already says so. The name should describe what the value really is, so that readers of the aiming logic and the tests that inspect it are not misled.

`BallAiming` stores `Mathf.Atan2(from.y, from.x) * Mathf.Rad2Deg` in `angleTowardsPlanet` when the ball comes to rest. When aiming starts, it applies that value as the z euler angle of the transform. The comment right above the assignment says the pivot is rotated to point away from the planet, so the name contradicts both the comment and the behaviour. I am renaming the field to `angleAwayFromPlanet`. I am not changing the computation, because the angle itself is correct and the aiming arrow depends on it. Only the name is wrong.

This is a pure rename. There is no change in behaviour and there are no edge cases beyond finding every reference. The ball test reads the field by its string path, `BallAiming.angleTowardsPlanet`, so that string has to change with it or the lookup breaks. The same naming mistake shows up elsewhere. `GolfHole` has `towardsTheCenter` for an outward vector. `Cannon.UpVector` actually returns the direction toward the planet centre, so it becomes `DownVector`, and `CannonAimingCamera`'s calls to it and its comments need updating to match. I am tidying other unclear names in the same pass. The existing tests should pass unchanged apart from the updated field path.